When a grenade hits a player, the game is supposed to tell the thrower over the network which grenade type hit. Right now the grenade-hit-player message is an empty shell: sending it, reading it and writing it all throw NotImplementedException, and its grenade type and send options are never set. So any grenade hit that reaches this code throws instead of reaching the thrower. The message needs to work end to end.

GrenadeHitPlayerMessage derives from DRARAVAN.Net.Message, but every member is a stub. Send, RecieveData and SendData all throw NotImplementedException. GrenadeType and SendDataOptions are getter-only auto-properties that never get a value. I'll follow the pattern the sibling messages are getting (PlayerHitMeleeMessage, PlayerTeamMessage and the others). There is a private constructor, and a public GrenadeType field that RecieveData fills in on receive. Send gets a pooled instance through GetSendInstance, sets the field, and calls DoSend(from, thrower), which targets the one gamer who threw the grenade. PlayerHitMeleeMessage does the same with its victim.

I'm using Reliable delivery because a hit is a one-off event and must not be dropped. Ordering doesn't matter here. The payload is a single byte. SendData writes (byte)GrenadeType and RecieveData casts ReadByte back to GrenadeTypes. This assumes the enum values fit in a byte, which I should check against GrenadeTypes. I'll also import DRARAVAN.Net so the base type needs no full name, and drop the unused System import. A test should round-trip every GrenadeTypes value through SendData and RecieveData. It should also confirm that Send delivers only to the thrower, reliably.